On the friend's my-page screen, the house avatar sits at the wrong height: closet mode gets the main-house offset and the main view gets the closet offset. Separately, each time the avatar switches parents its widget depths grow by the new parent's depth, so repeated switches push the depths ever higher. Both should behave consistently no matter how often the views are toggled.

The height method picks `mainHouseOffsetY` when `closet` is true and `closetHouseOffsetY` otherwise, which is backwards. The comment even documents the swap, so it was read as intended. I flip the ternary so `closet` selects `closetHouseOffsetY`, which defaults to 0, and otherwise `mainHouseOffsetY`, which defaults to -70. I also rewrite the comment to match.

`ResetDepth` currently adds the parent's depth onto each widget's existing depth in `widgetRoot`. After moving children between `inAvatarTrans` and `oubAvatarTrans` several times, the values keep climbing. I considered overwriting every depth with the parent depth, but that would collapse the bones' relative ordering, and the layering within the avatar matters. Instead I take the first entry's depth minus one as a base, subtract it from every widget, and add the parent depth. The first widget lands at parent depth + 1 and the rest keep their spacing. Because the result is anchored to the parent, it no longer depends on prior switches. `int.MinValue` serves as the "not yet set" sentinel.

One caveat: the base comes from whichever entry enumerates first, not necessarily the lowest depth. I still need to check how `widgetRoot` is filled to confirm nothing ends up at or below the parent. A test should switch parents repeatedly and assert that depths are identical each time and stay above the parent. It should also check the avatar's y position in both modes.